In the debug parameter panel built from code, the plus and minus buttons do not act like the ones a scene sets up. A short press should step a value once, and a press held over half a second should keep stepping it every frame. Tests rely on matching the real scenes.

The factory that builds DebugParamContent adds a RepeatButton to the "Minus Button" and "Plus Button" and sets only their local positions, at x 200 and x 260. It never sets DelayTime. These buttons therefore run on whatever RepeatButton's default is, which is probably not the half second a scene gives them. A held button could then repeat too soon or behave unlike the game, and a single tap might step more than once. I will set DelayTime to 0.5f on both buttons right where they are created. I will also place them with the At helper instead of reaching through the component's transform, so that each line hands the positioned object to Add<RepeatButton>. I will add a comment saying this mirrors the scene setup.

To check held presses, the script runner needs a "hold NAME[#N] SECONDS" command. It calls OnPointerDown on the RepeatButton, runs frames for that many seconds, calls OnPointerUp, and then clicks, because a release over a button clicks it. The test should pin two things. Clicks on BounceCombine (#90) still step it only once each, so its saved value stays 2. Holding plus on DynamicFriction (#86) for 3 seconds raises it from 0.6 and stops at its maximum of 1, which checks that repeating stops at the bound.